Find-and-replace in Word documents goes wrong when a match ends exactly on a boundary. A match that ends at the end of a paragraph also claims the start of the next one. A match that ends exactly at the end of a text range has later ranges deleted. Replacements should change only the matched text.

When locating a match, the code sets localEnd for any paragraph where matchEnd falls between paragraphStart and paragraphEnd+1. A match ending exactly at one paragraph's end can therefore also satisfy the test for the following paragraph, whose start is probably just past it. That paragraph then gets a selection it should not have. Dropping the +1 keeps the end inside the paragraph that really holds it. I still need to check that paragraphEnd and matchEnd use the same inclusive or exclusive convention, so that a match ending on the last character is still caught.

In the replace step, the range's length is adjusted by delta only when rangeEnd>start+length. If the match ends exactly at rangeEnd, the code takes the other branch and removes later ranges up to the match end, which can lose the following run. Making the test >= treats an exact fit as "this range covers the whole match", as the existing comment intends. Tests should cover a match ending at a paragraph end, a match ending at a run end, and a match that really spans runs.